Probing and preparing inputs is clumsy for callers. The probe and prepare entry points demand every argument, even when a caller only wants a plain probe with no input options, no forced format, no snapshot and no logging. The input format is also typed as non-nullable, although "no forced format" is a normal case. The media info record names its per-source durations after chapters, which misleads: they are durations of the sources actually used. The shared runner and pipeline builders should be able to call these helpers briefly, and the naming should match what the values mean.

Today ProbeAsync takes sources, inputOptions, inputFormat, captureSnapshot, filterByHighestResolution and log. Only the cancellation token is optional. PrepareInput likewise requires inputOptions and inputFormat. So every call site spells out nulls and falses, and inputFormat is a non-nullable string even though "no forced format" is an ordinary request. I want every one of those parameters optional, with defaults of null or false, and inputFormat typed as string?. Then the run path and the pipeline builders can call these helpers with just the sources. Adding overloads is the other route, but it would multiply signatures. Optional parameters keep one method, and existing positional callers still compile. I need to check that wherever inputFormat is used inside these methods, a null is handled as "let the demuxer detect". That probably holds already, since callers could pass null with a warning, but it needs a look.

The MediaInfo record carries a ChapterDurations array. In both the single-source and multi-source paths it holds the durations of the active sources: one entry equal to the total duration in the single case, and one per candidate in the concatenated case. I am renaming it to ActiveSourceDurations so it pairs with ActiveSources and ExcludedSources. Every reader of the old name has to be updated with it, probably in the builders and the GUI.

Two neighbouring APIs change at the same time, and this file has to follow them. The reader's GetFrame now returns a pair instead of a triple, so both snapshot extraction sites deconstruct two values and keep only the frame. The live/unknown-duration branch and the seek loop otherwise behave as before, including the length check against expectedBytes. FFmpegUtils.CreatePartsFileAsync names its parameter durations now rather than preloadedDurations, so the named argument in PrepareInput must match.

Tests should pin down a few things. ProbeAsync and PrepareInput called with only sources should behave like calls with explicit nulls and falses: no snapshot, no resolution filtering, auto-detected format. A multi-source probe should report one active-source duration per kept candidate, in order, with excluded sources kept out of that array. A single-source probe should report exactly one entry equal to DurationSeconds. For live or zero-duration inputs, snapshot capture should still try exactly one frame without seeking.